The display ID is taken from the device name, but only the last character of that name is read. \\.\DISPLAY12 therefore gets ID 2, and it clashes with \\.\DISPLAY2. Systems with ten or more displays need the full number at the end of the name so each display gets a distinct, correct ID.

Right now the getter in DisplaySelection computes m_nDisplayID lazily, only while it is still negative. It takes the last char of m_DisplayName, turns it into a string, and passes that to Convert.ToInt32. This is correct only when the number is a single digit. Anything from DISPLAY10 upward collapses onto the ones digit, which probably causes wrong selection or clashing IDs for systems with many monitors. I want to scan backward from the end while the characters are ASCII digits, then convert the substring that starts at the first digit. A regex would also work, but a simple loop avoids a dependency and keeps the code close to what is there now.

The FormatException behaviour for names that do not end in a digit stays the same, because the substring is then empty and Convert.ToInt32 throws on it. The comment needs updating to match. Tests should show that DISPLAY3 gives 3 and DISPLAY12 gives 12, and that a name with no trailing digit still throws. A name made only of digits should parse as a whole.